Several local variable names in the terrain-to-mesh code say something other than what they hold, so readers keep misreading the logic. `sameFrame` is true when a terrain survived a level load, not when two frames match. `built` is true when the built-in fallback mesh gets used. In the built-in mesh builder, `quads` counts heightmap samples per quad and `ring` counts quads per side. The names should match their meaning, with no change in behaviour.

In TerrainMeshes, `sameFrame` is set when `levelLoadedFrame >= record.frame` and `Time.frameCount > levelLoadedFrame`. Its own comment explains that this means the terrain was seen before the last load and has outlived it, so the grace wait is skipped. The name suggests an equality check, which it is not. `survivedLoad` says what it is. `built` is `mesh == null`, meaning TerraMesh gave nothing and `BuiltInTerrainMesh.Build` takes over. A reader can take `built` to mean "the build succeeded", so `builtIn` fits better. That variable also decides the " (built-in mesh)" suffix in the log line, so the log text stays the same. I'm only renaming, not rewriting the conditions. The comparisons and the `Grace` check stay exactly as they are.

The same confusion appears in BuiltInTerrainMesh. `quads` is the sample stride and `ring` is the quad count, so they become `samplesPerQuad` and `quadsPerSide`. The worked example comment needs updating with them. Every use has to be renamed consistently: the vertex index clamps, the triangle list capacity, both loop bounds, and the hole sampling offsets. Otherwise the stride and the count could get swapped without anyone noticing. No tests are needed beyond confirming that it compiles and that the generated meshes are unchanged.